Clean up small redundancies in the installer's custom action library before more work lands there. Remove temporary variables that are only returned or passed straight on, and drop needless ToString calls on values that are already strings. Behaviour must stay the same.

In this file, the SQLite upgrade path formats a status message with oldTruNavVersion.ToString(). That variable is already a string, and it is only reached after a string.IsNullOrWhiteSpace check, so the call adds nothing. DecodeString does something similar: it stores the UTF8 result in decodedString and then returns that variable at once. I am inlining both. The messages and the returned values stay exactly the same. Passing the string straight to String.Format gives the same text as calling ToString on it.

The same pattern shows up across the library and the client setup UI. There are single-use locals such as outputLine, logMessage, message and guid, and the SQL Server upgrade has the same redundant ToString. I am cleaning those up as part of the same pass so the code reads consistently. A test on DecodeString should pin down that a known base64 input still decodes to the same text.